The help-button handler on the BuS form is spelled BUS_HelpButtonClicked, which breaks the BuS_ prefix its sibling handlers (BuS_Move, BuS_Resize) use. This makes it harder to find and maintain. It should follow the same naming with no change in behaviour.

The constructor wires Move and Resize to BuS_Move and BuS_Resize. It hooks HelpButtonClicked to a method named BUS_HelpButtonClicked, with the prefix in capitals. That handler shows a MessageBox explaining Liste, Größe and Farbe and then sets e.Cancel to true. The casing is only a naming slip, but C# is case-sensitive, so searching for "BuS_" misses it, and the mismatch looks like a second form. A related form has the same kind of slip, where NutenTaschenD_Load should be NutenTaschen3D_Load, so I'm tidying both.

I rename the method declaration and the subscription in the constructor together. Either one alone would not compile. I leave the message text and the cancel behaviour alone. The handler is private, so external callers are unlikely, but I still need to search the project, including any designer file, for other uses of the old name before I finish. Nothing needs a new test. A build plus one click on the help button, checking that the same message appears and the default help is suppressed, covers it.